The thermocouple input offset control currently takes only whole numbers, from -99 upward, while the PT100 offset control takes tenths. Both show the same stored offset. Users need to set thermocouple offsets to a tenth of a degree, matching the PT100 control, so the value shown and entered agrees with the parameter.

Both Input_nud_Typ_PT100_Offset and Input_nud_Typ_Thermo_Offset are filled from the same parameter, _Parameter.Input_TC_Offset. The PT100 control is set up with NewDecimaPlace(1, new decimal(99, 0, 0, true, 1)), which is -9.9 with one decimal, and reads the value through ToGUIValue(1). The thermocouple control instead uses zero decimals, a minimum of -99, and ToGUIValue(0). One stored offset is therefore scaled two different ways. If the raw value is in tenths, the thermocouple control shows ten times the real offset, with no decimal point. I will set the thermocouple control up exactly like the PT100 control, rather than add a separate scaling path, since both read the same field.

This changes the thermocouple lower limit from -99 to -9.9. That is probably right if the device range is the same for both sensors, but I should check it against the device spec. Whatever code writes the thermocouple control's value back to Input_TC_Offset probably needs the matching decimal factor of 1, and that still needs a look. A test should load a raw offset, check that both controls show the same decimal value, and check that an edited thermocouple value round-trips unchanged.